The egg test empties the tool stock by calling a server-side helper directly, so it never exercises how players actually buy tools. Buying should go through the real network purchase path and deliver through a shop delivery point, so the test covers the real flow.

Right now the test drains tier 1 stock by calling tools.ServerTakeFromStock(1) three times, then runs the host and asserts the stock is 0. That direct call skips the client-to-server purchase message and any delivery handling. I want purchases to arrive as IncrementalTools.BuyMessage with a tier, sent through Mirror. A delivery hatch spawned as a ShopDelivery probably gives the purchased item a place to appear, so buying likely needs one in the scene. The test then has to change along with the code.

In the test I spawn a ShopDelivery at Vector3.up * 3. Then I push three BuyMessages for tier 1 through NetworkServer.Receive on NetworkServer.localConnection, so they take the same handler path a remote client would. The existing Host.Run(300f, 10f) and the zero-stock assertion stay. This pins down that three messages together empty the stock. It is still worth checking whether buying with no delivery point, or buying from empty stock, is rejected cleanly.